The friends-only setting in the settings window does not stick. Ticking it and closing the window sends the request to the server, but nothing handles the server's answer, so the player's friends-only flag never changes and the box is unticked again the next time the window opens. When the server accepts the change, the new value should be kept and shown on the next opening. When the server refuses it, the old value should stay. The wider settings flow should also be covered by a test so this does not break again unnoticed.

The settings window currently opens from the main view's function menu on its system tab. That tab asks the server for the map's lines with a 4_32 request, and the answer fills the line list in SystemSettingMode. On closing, the window sends a 76_10 frame only if the friends-only toggle changed. LoveMode registers handlers for several command ids in its constructor, such as 77_23, 77_28 and 66_3, but none for 76_10. The answer to the friend-limit request is therefore dropped, and LoveMode.IsFriLimit stays as it was. The next time the window opens, the toggle is built from that unchanged flag.

The fix belongs in LoveMode because IsFriLimit lives there. I will register a handler for command 19466, which is 76 × 256 + 10, next to the others, using the same addCMD pattern. The handler reads a result code and the new value. It updates IsFriLimit only when the code is 0 and leaves it alone otherwise. Another option is to set IsFriLimit in the view as soon as the toggle is clicked, but then the client would show a setting the server may have refused. Letting the server's reply decide keeps the two in agreement.

The edge cases are the refusal path and the no-change path. A nonzero code must not flip the flag, even if the reply still carries the new value. Closing the window without touching the toggle must send no 76_x frame at all. I also need to check that the view reads IsFriLimit each time it opens rather than caching it. The test depends on that, so it probably already works this way, but it still needs a look.

The test should cover the whole flow through the real UI. It swaps AppNet.gameNet for a frame recorder, opens the main view, and goes through topright/gongneng to btn_setting. It then asserts that the title reads "System", that the onhook panel is hidden, and that a bare { 4, 32 } frame was sent. After that it feeds a 4_32 reply with three lines and checks that getListNum returns 2.

Next the test clears the frames, closes the window, and asserts that nothing with a first byte of 76 went out. It reopens the window, clicks ckbFriLimit, closes it, and expects exactly { 76, 10, 1 }. Finally it feeds a reply with code 1 and checks that IsFriLimit is still false. It then feeds a reply with code 0, reopens the window, and checks that the UIToggle value is true. At the end the test resets IsFriLimit, closes the views and puts back fixture.Socket, so later tests start from a clean state.